The test for joining another player's room from their profile stops short of proving anything. It runs in a partial scene whose own loading screen blocks the join, so all it checks is that a join request started. That leaves open whether the user actually ends up in the other player's room. I want the test to drive the flow the way a real user does: come in through the title screen, open the member list, pick the player, open their room's detail and confirm the join. It should then check that the user really lands in that room.

Today the test calls OnTheMainThread and EnterWithAnotherClient to get a partial scene, finds Aki through NearPlayer, and then uses OpenAkisProfile to open the profile. From there it presses the Room button, checks that the WorldDetail shows "Hall", presses Go, and confirms the Common2ButtonPopup. Its final check on the join is `RoomManager.NowRequestJoin()`. The test's own comment admits why: the partial scene's load screen keeps the join from going further. So the test proves that a join starts, not that one completes. Its failure messages report only `Errors`, which says little when a wait times out.

The cause is the scene itself. The partial scene has no device rig for the loading screen, and the MainScene its code creates runs a start of its own. A room transition can't finish in that setup. Adding more stubs to the partial scene would mean copying startup logic into the test. I'd rather boot the app the way a user reaches it: start the web API and the world server, start the app, and press Start on the title. The existing helpers NetWebTests.StartApp, NetWebTests.PressStartOnTheTitle, Setup.StartTheWebApi and WorldServer.Start(0) already do this. Their behaviour still needs a look to be sure they fit this order.

That changes how the test gets set up. Aki needs an account (usr_90, characterId 90) registered in WebApiServer.Accounts before the web API starts, and room 2 "Hall" registered too. Aki has to be present in room 1 when the user arrives, so a peer for 90 connects first. After the title I wait until RoomTests.InRoom("room_0001") is true and the tutorial popup (PopupTutrial) is in View, then press its Close. On a fresh account in the first world that tutorial presumably always appears, so the test has to dismiss it before anything else can be reached.

To reach Aki without NearPlayer, I use the HUD's member list at HUDBottom/UserList and wait for a PopupAreaMember whose List/Grid/Content has a row named "Aki". Then Aki moves on: I dispose the room-1 peer and connect a new one into room 2. This happens before I tap the row, so the profile reports room 2. One edge case: the row is already built when Aki leaves, so I pick it with Single by name and then wait for a ProfilePopup whose BackGround/Name reads "Aki". The rest stays as it is: Room, WorldDetail "Hall", Go, then Button1 on the confirm.

The end state is what the test should pin down. I wait up to 30 for RoomTests.InRoom("room_0002"). I assert that WebApiServer.Received holds a room/allow call with room_uuid room_0002, which shows the join went through the server. I also check that MainMenu.Instance.Top's RoomName reads "Hall", since that is what the user sees. The final Errors == "" check stays.

Every wait's failure message switches to RoomTests.Diag(), which should say where the flow got stuck instead of only listing errors. The test's name changes to say that the detail's join takes the user there. OpenAkisProfile and NearPlayer stay for the other tests, which still run in the partial scene.